The property factory's lookup method is named GetPropertySetFuc, which is an unclear, misspelled-looking name that every caller has to repeat. Rename it to a plain, readable name and tidy the needless temporaries around it, with no change in behaviour.

Today PropertyFactory.GetPropertySetFuc builds the name "FaceManager.PropertyLoad." plus the type attribute plus "PropertySet", resolves it with Type.GetType, and invokes the parameterless constructor. It assigns the result to a local ips that starts as null and is returned straight away. The "Fuc" suffix is unclear and reads badly. I want the method to be GetPropertySet and to return the constructed instance directly. I am keeping the reflection approach as it is. An unknown type name still gives a null type and throws, and I leave that alone because this is only a rename.

Every call site has to follow the new name. In this file that is the spot in the skin-loading loop where a "type" attribute is present. Other callers probably exist and need a search. While I am in this file, I also inline the temporary LanguageInfo in the .lan loading loop, which is behaviour-neutral. A test should confirm that a known type name such as "Image" still yields an ImagePropertySet.